When reading a key's special function data fails, the key settings panel stays silently half-filled and the user gets no sign that anything went wrong. The error should instead be shown to the user. Separately, the handler for the main window's DPI change can end up subscribed more than once when the panel's setup runs again. It should only ever be attached once.

In the key-selection code there are two try/catch blocks. One handles the earlier function branch. The other handles the branch where cbFunctionIndex is 0xDA and the DKS data comes from Device_SDK.GetKeyDKSFunction. Both catch blocks are empty, so any SDK or parsing exception is thrown away and the controls stay partly populated with no feedback. I'll have each catch show ex.Message in a MessageBox. I'm not adding a rollback or clearing the panel, so it may still be left partly filled. The comment on the DKS branch has to be updated to say the failure is now shown instead of swallowed.

The load path calls InitControl and InitMacro and then does += MainWindow_DpiChanged on Application.Current.MainWindow. If that path runs more than once, the handler stacks up and fires several times per DPI change. Doing -= right before += is the usual idempotent pattern, and it is harmless when the handler isn't subscribed yet. A test should load the panel twice, raise a DPI change, and check that the handler runs exactly once. It should also force a GetKeyDKSFunction failure and check that a message is shown.